In the wizard for inserting a point level ("Punkte ebene einfügen"), a user types a name into the caption field on the first page and goes on with Weiter. If they then go back with Zurück, the name they typed is gone and the field shows the plural entity name again. The typed caption should still be there after going back, so users don't lose their input.

When the first wizard page fills its fields, it sets textBoxSingular and textBoxPlural from Properties and always sets textBoxCaption to Properties.PluralEntityName. The page is probably filled again each time it is shown, including after Zurück. So a caption the user already entered, which I expect sits in Properties.Caption by then, gets overwritten with the plural name. The fix is to prefer Properties.Caption and fall back to PluralEntityName only when Caption is null. That keeps the first-time default, where no caption exists yet, and brings back what was typed. I'm not going to add a separate "visited" flag on the page, because the Properties object already holds the state. The existing step that clears the manual flags after the text boxes are set should still run. I need to check that Caption is really written back when the user leaves the page and that it starts out null.

The test drives EMPointStructureFactory.ShowAskPropertiesUI in FullWizard mode. Once the wizard is shown, it types "Kunden 2024" into textBoxCaption, clicks Next, then btnBack, reads the caption and cancels. It asserts that the text read back equals the typed caption, not the plural name.